The sheet symbol's properties panel needs to show and edit the text style of the symbol's bus/entry labels. The engine-side sheet symbol object has no bus text style state the panel can read or write. The setting should be editable and should stay on the symbol.

The engine sheet symbol object in Melnotro.Sch.DataModel.EngineObjects exposes state through GetState_/SetState_ pairs. Examples are the symbol type and the show-hidden-fields flag, which just forward to DataObject. There is no pair for the bus text style. The panel model for sheet symbols is gaining a TextStyle property, typed TBusTextStyle, that calls ParentObject.GetState_BusTextStyle and SetState_BusTextStyle, so that call has nothing to land on. I'll add a private TBusTextStyle field next to sheetName and sheetFileName, plus a trivial getter and setter in the same naming style.

Unlike ShowHiddenFields, I keep the value on the engine object rather than forwarding to SchDataSheetSymbol. That is probably because the data symbol has no matching member yet, which still needs a look. The trade-off is that the value may not be saved with the document and begins at the enum's default. A test should check that a set value reads back, and that the panel's TextStyle goes through CallDomainSetter and raises a property change.